In the blob toss script, the local variables that hold pooled effect objects have names that do not match what they hold. `sparkspow` is used for smoke puffs, electric sparks and generic pickup effects. `splash` holds touch rings. `fireballlat` holds a dropped jelly ball. In one switch a second local had to be called `sparkspow2` because of a clash with a field. This makes the spawning code hard to read and easy to misread. I want each local named for the effect or object it actually holds. Gameplay, spawned objects and their assigned names must stay exactly the same.

Everywhere in this class, an effect is spawned the same way: a pooled object is fetched from `CFX_SpawnSystem.GetNextObject`, placed, and sometimes renamed. The local that receives it is named almost at random. When a propeller hat is deactivated, `DeActivatePropellerHat` stores a smoke puff from `smokepuff` in a variable called `sparkspow`. The activation path stores electric sparks from `electricSparks` under that same name. The touch handler stores touch rings from `touchrings` in `splash`. The collision path that drops a jelly ball from `jellyball` calls it `fireballlat`. None of this is wrong at runtime, but a reader has to ignore the name and look at the argument to learn what was spawned.

The worst spot is the switch on `pickedObject.gameObject.name`. The "Crate_01" case declares a local `sparkspow` that actually holds smoke. That local hides the class field `sparkspow`, so the "JellyBall" case has to write `this.sparkspow` to reach the field. Because all cases of a C# switch share one scope, that case's own local was forced to become `sparkspow2`. Giving the locals honest names removes the hiding and the numbered name together.

My plan is a purely local rename with no structural change. I name each local after what it holds. Rings become `rings`, smoke puffs become `smoke`, electric sparks become `sparks`, and the dropped jelly ball becomes `droppedball`. The generic pickup and cluster effects spawned from `go` or the `sparkspow` field become `effect`. I considered pulling the repeated "get from pool, set position" pattern into a helper. That would change more lines than the readability problem calls for and mix a refactor into a rename, so I am leaving the structure alone. I also keep the `this.` qualifier on the field in the "JellyBall" case. It is no longer strictly needed, but it still makes clear that the field is meant.

The edge cases are about scope and strings. Inside the shared switch scope, `smoke` and `effect` are distinct, so the two cases do not collide. In the other methods, each new name is declared once per block or per switch case, so there are no duplicate declarations. I still need to check that the class has no fields named `smoke`, `sparks`, `effect`, `rings` or `droppedball`. A local with one of those names would compile, but it would quietly hide the field, which is the same confusion I am trying to remove. The string values assigned to `transform.name` or `name` must stay untouched: "SmokePuff", "ElectricSparks" and "JellyBall". Other code, including the collision check against "JellyBall", probably matches on those names.

Nothing outside the affected methods should need to change. These are all method locals, and the fields they refer to (`go`, `touchrings`, `smokepuff`, `electricSparks`, `jellyball`, `sparkspow`) keep their names. The argument to `spawnCluster` in the crate case just follows the rename to `smoke.transform.position`.

Since behaviour must not change, the real check is that the script compiles and play still works the same in each affected path. Touch rings should appear at the touch point. Picking or colliding with a jelly ball should spawn the effect and hide the ball. The propeller hat should still produce named smoke and sparks. A hard collision should still drop a ball named "JellyBall" and decrement `uijellypower`. Tapping a crate should still spawn smoke and a cluster. An automated test, if there is one, should pin the spawned object names and positions in these paths.